On a new game, the buildings in the default layout come up wrong. The concession buildings act like fresh purchases that are still waiting for confirmation, and they do not count as owned in the inventory. The new-game layout should instead start with those buildings finished, at level 1 and owned, so the player starts from a working town.

For a new game, the layout code walks newGameToolIds and newGamePositions together, stopping at the shorter of the two. For each pair it adds a Decoration with a fresh GUID, its position and its rotation. After the loop it appends the starting building if no decoration has that id. Only decorations are created. A concession in the layout has no ConcessionData and no inventory count, so other code probably reads it as a building just placed and not yet confirmed. I'm turning the one-line loop body into a block. For each decoration the loop adds whose DecorationInfo type is Concession, I'll call ConcessionData.newConcessionData with the uniqueId and the tool id and set level to 1. Then I'll raise the quantity by one.

I write the quantity straight into Client.Ref under "Quantity_" plus the tool id, reading the current count through Inventory.GetItemQuantity. I avoid a fuller inventory call because the menus aren't built yet, and notifying them at this point could fail. The null-conditional on DecorationInfo.Get skips unknown ids. Two copies of the same concession should give a count of two. A test should start a new game and check that each default concession shows as built at level 1 and that its owned quantity matches.